When the UI is translated from the menu translation file, any line with too few tab-separated columns, such as a blank or incomplete line, throws an exception and translation stops. Such lines should be ignored so the remaining lines still translate the controls.

There are two places that read the translation file line by line and split each line on tabs. The first passes column 3 (the Romanian text) and column index_limbaj+3 to ProcessControls. The second, used when switching languages, passes columns old_l+3 and new_l+3. Neither checks the length of the split array. A short line, such as a trailing empty line or a row missing a language column, causes an index-out-of-range exception that aborts the loop, and the reader's Close is never reached.

The simplest fix is to guard each call on the array length and skip the line otherwise. In the switch path both indices must be in range, so I compare against Math.Max(old_l,new_l)+3. Skipping is better than padding with empty strings, because an empty replacement would wipe control text. The column-3 read in the first path needs no separate check, assuming index_limbaj is not negative. A test should load a file that mixes valid and short lines and confirm that no exception occurs and the valid rows are still applied.